On the FrmEditTri graph editor, nothing on the form responds. Clicking or dragging on the graph, the scroll buttons, OK/Cancel, Print, the radio buttons, text-field key filtering and the menu items all do nothing. Their handlers exist but are never called. Restore the form's interactive behaviour.

Every event procedure in FrmEditTri is declared as an ordinary Sub with the right signature, but nothing subscribes it to its control. The graph mouse routines Pic_GE_MouseDown and Pic_GE_MouseMove, the scroll buttons, cmd_Ok, cmd_Print, PrintDocument1_PrintPage, the menu items and the KeyPress filters are all affected. So the code runs only if something else calls it by name, which is probably never. The form also has no FormClosed or Resize logic. As a result, closing it while the file navigator is hidden probably leaves the app running, and resizing breaks the fixed-size graph bitmap.

The controls are presumably declared WithEvents in the designer partial, so the fix is to add a Handles clause to each routine. I prefer that to adding AddHandler calls in the constructor or Load, because that way each routine names its own event. I still need to check the WithEvents declarations and name casing, for example Cmd_Print.

I must not wire any handler twice, or it will fire twice. I will also add a FormClosed handler that exits the application when frm_FileNavi is not visible. A Resize handler will snap the form back to 960×720 in the Normal window state.

Testing should confirm that the mouse actions draw on the graph and that each button and key filter fires exactly once.